The fade test spells out the same step-counting loop each time it just needs the engine to advance a number of frames. The noise hides what the test checks. The frame-advancing parts should read as one short statement, with the same frame counts and assertions.

Between calls to FadeIn and FadeOut, the test advances the engine with hand-written loops that call Engine.Step 60 or 10 times and do nothing else. Only the frame count matters, and the loop clutters the fade sequence. I want each of these waits to become one call that runs the engine for a given number of steps, probably Engine.Run; I still need to check that it exists or add it. It must step exactly n times and do nothing more, so the frame counts, and with them the alpha and activeSelf checks, mean the same as before. This is in line with the tidy-up in the archive tests, which now use a shared helper instead of a copied setup.

The last loop, after FadeInOut, stays a loop. It records the highest group.alpha after every step, and a plain run-n-frames call cannot do that. The test then still checks that the fade-in/out goes up and comes back down. Nothing else in the test needs to change.